Several tests create their own temporary files, each with a hand-written name and a try/finally block to delete it afterwards. The same cleanup code is copied into every such test, the setup is noisy, and any new test can easily forget it and leave files behind in the temp folder. Temporary files made in a test should be removed automatically when the test ends, so that test bodies stay short and only state what they check.

Right now 任务7_人证比对 builds a jpg path from Path.GetTempPath() and a Guid, writes a blank 480×640 bitmap to it, and then wraps the whole comparison flow in try/finally only to call File.Delete(picture). The encoding test and the missing-column roster test do the same thing, each in its own way. The base class already keeps a tempFiles list, and Roster adds its csv path to that list, so it looks like there is already cleanup at teardown for those paths. I'll confirm the teardown really deletes every entry. The simplest fix is to move the path creation out of Roster into a protected TempFile(extension) helper that builds the Guid-based name and registers it. Roster then calls that helper, and the tests call it in place of making paths and cleaning up themselves.

In this test, that means getting the jpg path from TempFile(".jpg") and dropping the try/finally so the assertions sit at the top level. The order of steps stays the same. The bitmap is still saved before Start(), and the Image.FromFile result stays in a using block, so the photo file is closed before teardown runs. The picture itself is still open in the PictureBox when the test ends, so deleting it could fail if the form still holds it. I'll check that the form is disposed before tempFiles is cleared. The existing assertions on image sizes and the 508 dpi option are unchanged. What matters is that they still pass and that no temp files are left behind.